Labels have no way to move their text inside their own region. To scroll text, for example a marquee or a scrolling text box, we currently have to move the whole widget, and the text is always clipped to the widget's rectangle. We want a label to accept a text offset within its region, set from code as `contentOffset`. A `hideOverflow` switch should decide whether text that moves past the region's edges is cut off at the region or stays visible.

The label builds its text queue entry in one place. It sets entry.rect to the widget rect inset by mHorizontalPadding and mVerticalPadding, and always sets entry.clipRect to the full widget rect. Nothing lets the text move independently of the widget. So I add a Vector2 offset that shifts entry.rect's origin without changing its size, and a bool for overflow. Both follow the existing property pattern: compare, assign, then SetDirty so the label re-queues. Shifting the rect rather than the widget keeps layout, hit areas and the region's own position untouched.

For clipping, when hideOverflow is true the clip rect is the unshifted widget rect, so scrolled text is cut at the region edge. When it is false the clip rect follows the shifted, padded entry.rect, so the text carries its clip along with it. One point I need to check is that this also changes the default case. With hideOverflow false and a zero offset, the clip becomes the padded rect instead of the full rect. Labels with nonzero padding could now clip text that previously drew into the padding. A test should cover three things: the zero-offset default, an offset with hideOverflow on clipping at the region, and an offset with it off leaving the text fully visible. Any serialization or editor inspector for UILabel probably also needs the two new fields exposed.